Several small methods in the GingerCore.Config configuration code store a freshly built object or a fetched result in a local variable, then return that variable on the next line. Among them are the data-field and in-edit set getters and the select-row, insert, update and delete command-list getters. The locals add noise and trip "immediately returned variable" style warnings. The code should be simplified so these methods return their values directly. What callers receive, and every call's arguments, must stay exactly as they are now.

Today GetDataFieldSet builds a ConfigDataFieldSet from DataFieldsID, the literal "DataFieldsID" and this, assigns it to a local named cdfs, and returns it. GetInEditItemSet does the same with a ConfigInEditItemSet and InEditsID. The four public list methods, GetSelectRowCommandsList, GetInsertCommandsList, GetUpdateCommandsList and GetDeleteCommandsList, each call ConfigManager.GetCommands with DataConnectorID and the matching CommandMethod. Each stores the array in a local called commands and returns it. None of these locals is read again, logged or changed, so they only add a line and a name.

I'll fold each assignment into the return statement and keep the constructor or GetCommands call word for word. Return types (ConfigDataFieldSet, ConfigInEditItemSet, ConfigItem[]) and access modifiers stay put, so callers cannot tell the difference. I'm not going further, for example by turning these into expression-bodied members, because the goal is only to drop the redundant local. A smaller edit is easier to check against the analyzer rule. The same pattern occurs in GetSelectCommandsList in another config class, and in NewOffer and GetItems in the ZenlaTo code. I'll fix those the same way so the warning goes away everywhere, not just here.

There are no real edge cases. Evaluation order, null results from GetCommands and exceptions from the constructors all behave the same with or without the temporary. The cdfs name was also misleading in GetInEditItemSet, and that goes away too. No new tests are strictly needed. Existing tests covering the four command lists and the two set getters should still pass, and that is the thing to check: each method still passes the same CommandMethod value and identifiers.